The form's folder-registration code lives in its own namespace and is declared as a complete, sealed class, while the rest of the form is spread across other files at the top level. This code should join those parts as one form so that the project builds.

Right now this file opens `namespace GalriLorWinForms` and declares `sealed class Galrilor171 : Form, ISyncTransport171, ISyncMutations99, IRenameTransport182` as a full, non-partial type. The other pieces of the form, and the sync interfaces it implements, are declared in the global namespace. So this file defines a separate `GalriLorWinForms.Galrilor171` and cannot merge with them. Its members, such as `RegisterComputer87` and the browse-and-register flow, never reach the real form. Any code that calls them on the global form, or the partial parts that use it, probably fails to compile or binds to the wrong type.

I could instead wrap every other part in `GalriLorWinForms`. But the interfaces, the test suites' in-memory transports and the superseded copies all sit at the top level, so dropping the namespace here is the smaller change. I'm marking the class `sealed partial` and keeping its base type and interface list. With the namespace gone, the closing braces drop by one so the class closes the file. All partial parts must agree on namespace and must not redeclare a conflicting base class; I still need to check that. A test should confirm that the project builds and that the form still satisfies all three interfaces.